The page's code-behind has two small pieces of noise that analyzers and reviewers flag. A null-conditional dispose suggests the cancellation source might be null when it probably never is. A script evaluation result in the navigation handler is stored in a local that is never read. I want both cleaned up so the code states its real intent and the warnings go away, with no change in behaviour.

In the method that sends the TV results to the web view, the `finally` block calls `cancellation?.Dispose()`. The `?.` implies `cancellation` can be null at that point, which probably misleads readers and may trigger a nullable or redundant-check hint. Before I drop it, I need to confirm where `cancellation` is declared and that it is always assigned a non-null value before the `try`. If any path leaves it null, a plain `Dispose()` would throw in the `finally` and hide the real exception. If the declaration is non-nullable and assigned up front, the plain call is correct and says what the code actually guarantees.

In the navigation-completed handler, when `NavigationPolicy.RememberAfterNavigation(e.Url)` is not null, the code awaits `EvaluateDocumentScriptAsync` with the platform, tablet and phone-id script and puts the result in `result`, which nothing reads. The script is only run for its side effects: it sets the window flags, dispatches the events and fills the phone label. So I keep the `await`, which preserves ordering and exception flow, and just discard the value. A simple discard is enough; I see no reason for a named discard or to log the result. No other call sites need to change. A test, if any, only needs to confirm that the script is still evaluated after navigations for which `NavigationPolicy.RememberAfterNavigation` returns a value, and that the results dispatch still disposes its cancellation source.